Double-clicking a row in a table-backed list screen opens nothing unless the row action is explicitly tied to a model, and even then it only finds the record through an "Id"/"id" column. Some screens, such as the operation list, have rows typed by the screen itself and name their record as "<type>_id". Opening from those rows should find and edit the right record.

Today Calistir handles an IEdit action for two kinds of row. An EnBaseModel row opens through DuzenlemeAc with the action's model, falling back to the row's own type. A DataRowView row only works when islem.Model is set. In that case it picks "Id" if the table has that column and otherwise assumes "id". So a screen whose action carries no model but whose rows are known to be of one type gets nothing back. And a table keyed by something like "operasyon_id" would blow up in the indexer, because the column it reads is not there.

I'll add an optional Type tip parameter so the calling screen can pass its row type. The action's model still wins when it is set, and existing callers compile unchanged. The column is taken as the first of "Id", "id" and the lowercased type name plus "_id" that the table actually contains. If none of them exist I return null instead of throwing. The callers (probably the grid screens) still need a look to pass their row type. A test should open the edit screen from a DataRowView row that has only a "<type>_id" column and no model on the action, and should check that a row with no matching column yields null.